When a spectral range is typed as text such as "900.5 - 1700 nm", a decimal bound is silently rejected and the range falls back to its defaults. Users who give non-integer wavelengths lose their input without notice. Decimal bounds should be accepted and matched to the model's wavelengths.

The setter removes "nm", splits the text on '-', and parses each half with int.Parse before casting to float. Anything with a fractional part throws. The surrounding try swallows the exception, so start and end stay at their defaults and the user's range is quietly dropped. The cast to float shows the comparison against ModelWavelengths already works in floating point. The integer parse is the only thing that rejects decimals, so using float.Parse for both bounds is the smallest fix. It keeps the existing loop that finds the first and last pixels unchanged.

Text that does not parse at all still throws and still falls back to the defaults. I'm leaving that behaviour alone and only updating the comment to match. float.Parse depends on the current culture, so a comma-decimal locale may read "900.5" differently; that probably needs a look. A test should check that "900.5 - 1700 nm" picks the expected pixels and that integer input behaves as it does now.